Parts of the isochrone calculator are hard to read because its arithmetic and one constructor call carry explicit conversions that add nothing. The grid cell-size calculation, the axis-fitting helper and the convenience constructor that takes only a road network are cluttered with type conversions the compiler already performs. I would like these spots tidied so the formulas read plainly and reviewers can follow them at a glance. Every computed value (cell sizes, padding cells, first and last cell indices, total cells, new bounds) and the chosen constructor must stay exactly as they are today.

In `FitAxis` and in the block that computes `cellWidth`/`cellHeight`, integer values such as `cells`, `width`, `height`, `firstCell` and `totalCells - lastCell - 1` are cast to double before being combined with double operands. In each case the other operand is already a double (`margin`, `maxX - minX`, `cellSize`, or the result of `Math.Max(...) / (max - min)`), so C# promotes the int implicitly and the cast changes nothing. The one spot I check carefully is `(totalCells - lastCell - 1) * cellSize`: the cast was applied to the whole int subtraction, not to its parts, so dropping it leaves the subtraction in int arithmetic as before, followed by the same promotion. The `(int)` truncations on `paddingCells`, `cutBefore` and `cutAfter` stay, because they narrow from double and are meaningful.

The constructor taking only a `RoadGraph` chains to `this((SingleInstanceGuard)null, 1, network)`. A bare `null` is fine only if no other constructor accepts a reference type in first position together with an int and a `RoadGraph`. If one does, the call becomes ambiguous or binds to a different overload. I still need to look over the other constructors of `IsochroneCalculator` before removing that cast. If an overload could compete, the cast has to stay, or a named argument can replace it.

Because this is purely cosmetic, there is no new behaviour to test. What a test should pin down is that `FitAxis` returns the same `firstCell`, `lastCell`, `totalCells`, `newMin` and `newMax` for a few representative inputs, including margins that produce fractional padding and limits that cut cells on both sides. It should also confirm that the single-argument constructor still produces a working calculator. A clean compile with no ambiguity error is the other check for the constructor change.